The adjustment, operating-state and adjustment-method enumerations used by the MT-SICS adjustment commands have been renamed to match the shared definitions, and several other members were renamed along with them. The adjustment response-sender code still uses the old member names, so it no longer builds. The code should be brought in line with the renamed members with no change in behaviour. Which sender is picked, which final line is sent, and which state changes count as steps must all stay as they are. It would also help if callers that have no weight to report could simply leave it out.

Today this class does three things. A factory switch maps each AdjustmentMethod to a concrete response sender. ResultCallback turns the final AdjustmentResult into a state: a null result is treated as aborted, and on success it sends the closing "C" line only if ResultLoadInstruction is set. The state-change handler reacts only while the operating state is the adjustment state. In that handler, Unset and repeated states are ignored, and only states from StabilizingCenter up to Adjusted advance the step sequence. All of this depends on enum members that have been renamed: FactoryExternalCalibration, FactoryInternalCalibration, FactoryExternal5PtFineLinearization, AdjustmentState.Aborted, Succeeded and Unset, and OperatingState.Adjustment. The build fails here because of that.

The fix is a mechanical rename, and I want each old member mapped to the one that means the same thing. The three method cases become FactoryExternalCal, FactoryInternalCal and FactoryExternal5PtFineLin, and each keeps its existing sender. Succeeded becomes Done. The default for a null result becomes AbortedUndefined, because a missing result is an abort with no known cause, and that member seems to express exactly that. Unset becomes Undefined and Adjustment becomes Adjusting. I could add aliases to the enums instead so the old names keep compiling. That would leave two names for each value across the codebase, though, and the other command actions are being moved to the new names anyway. Sibling code that converts methods to argument strings and handles zero responses is getting the same treatment.

One edge case needs care. In other code, AdjustmentState.Unknown is also being replaced by Undefined, so Unset and Unknown may now be a single value. If so, the state-change filter that skips Undefined now skips whatever used to arrive as Unknown, too. I should check the enum definition to see whether they really merged. Whatever I find, I will leave the filter's intent alone: undefined states must never advance the sequence. The comment above that check still says "Unset", and it should probably be reworded to match. The step range from StabilizingCenter up to Adjusted appears to keep its names, but I should confirm it.

While I'm in here, I'll give the weight parameter of GetResponseArguments a default of null. Several subclasses probably call it with an explicit null for internal steps. The method already handles a null weight, so the default changes nothing for existing calls and only makes the shorter call possible. The method still decides on its own whether to show the weight, based on BalanceWeightState, the external-step flag and whether the current adjustment state is StabilizingCenter.

Tests should pin down that each renamed method still yields the same sender type. A Done result should send the "C" line only when ResultLoadInstruction is set, and a null result should follow the aborted path. Undefined states and repeated states should not bump the step counter, and notifications should be handled only while the operating state is Adjusting. One last check: calling GetResponseArguments without a weight should give the same output as passing null.